The user-management tests fail when they run after a test of a refused logon. That test leaves the main window disconnected, and the admin logon stays taken for a while. The user tests should start from a connected admin session and filter state, whatever ran before them.

The UserTests constructor calls _fx.ShowConnected() and then seeds the 'jdoe' user and the North/South list_tree rows. It never checks that a user is really logged on. When a refused-logon test runs earlier, the window stays disconnected, and MainModule.CurrentUser.IsAuthenticated is false. Users are managed by the administrator, so the tests need that session. A plain reconnect is probably refused as well, because the admin login counts as taken for 2 minutes after its last heartbeat.

So when the user is not authenticated, I push the admin's last_batch back 3 minutes, past that window. Then I call _fx.Form.Connect() and assert it succeeds, so a failure shows up here and not later as a confusing assertion. After that I click btnNoFilter to clear any filter left behind. Waiting out the real timeout would be too slow. A test should show that UserTests pass after a refused-logon test in the same fixture.